The data access library no longer builds against the current model assemblies. Its stock-operation methods (read, insert, update and linking an operation to its reports) expect the stock operation and its state enum from the protocol's base model namespace, but callers now pass the model project's own types. Some code probably also asks for the entity database by the name EntitiesDB, which the database selector does not accept. I want the library to compile as it stands, so that a test suite can open the shipped database templates and check that trips and stock operations save and read back correctly.

Today the stock-operation methods take `BELNETEC.LORVORIX.Protocol.Model.Base.StockOperation`, spelled out in full: `GetStockOperationData`, `InsertStockOperation`, `UpdateStockOperation` and the private `InsertOperationReportsIDs`. The read path also casts the stored `State` integer to `Protocol.Model.Base.StockOperationStateEnum`. The objects the application and the new tests build are `BELNETEC.LORVORIX.Model.StockOperation`, so these signatures don't match. I'll point all four methods and the cast at the `BELNETEC.LORVORIX.Model` types and keep the fully qualified style the file already uses. A `using` alias would also work, but it would hide which namespace wins, and both namespaces are imported elsewhere in the project. The surrounding mappers need `BELNETEC.LORVORIX.Model.Reports` for the same reason, and `Logger` and the domain-object interfaces have to sit in `BELNETEC.Utilities`, where their callers look for them.

The state cast is the part that can go wrong without any error. The column holds the enum's integer value, and the comment already warns that reordering the enum changes what existing rows mean. Moving the cast to `Model.StockOperationStateEnum` is only correct if that enum has the same members at the same integer values as the protocol one. I still need to compare the two declarations, because the compiler will accept the cast whether or not they match.

For the selector, I'll add `EntitiesDB` to `Database` as an alias of `Entity`, leaving `User = 0` and `Entity = 1` as they are. That keeps every existing caller and stored value unchanged and gives the other spelling the same value, 1. It is better than renaming `Entity`, which would break current callers. One catch: any `switch` on `Database` that lists both names would fail to compile with duplicate case labels. Also, `ToString()` on value 1 has no guaranteed name, so nothing should depend on the enum's text.

The tests should cover the full round trip on a copy of the templates. They should insert a `Model.StockOperation` with a non-default state, a trip ID and a creation position and time, then read it into a fresh object with `GetStockOperationData` and compare every field. The state enum gets a special check there. Then they should update the operation and read it again, because the update binds its placeholders by position. They should also confirm the report links survive `InsertOperationReportsIDs`. I also want the tests to assert that both `Database` names select the same database.